The color-flash animation on the action button does not work. The two color animations, one toward white and one back to the header color, are meant to animate the button's background when it is hovered or clicked. Instead they fail at runtime, because the target cannot be resolved by name and the property being targeted is not one the button has. The button's background should fade to white and back as intended.

Right now each ColorAnimation (HeadAnim_Clochwise_Start and HeadAnim_Anticlochwise_Start) is bound with Storyboard.SetTargetName using btnAction.Name, and its property path is simply SolidColorBrush.ColorProperty. There are two problems. First, btnAction is probably created or configured in code, so its name is likely not registered in any namescope. When the storyboard begins, name resolution then fails. Second, even if the name resolves, the target is a button and not a brush. The button has no Color property, so the path points at the wrong object. The value that should change is the Color of the SolidColorBrush held in the button's Background.

I'll bind the animation directly to the object with Storyboard.SetTarget(anim, btnAction). That avoids the namescope entirely. I'll also use an indirect path, "(0).(1)", built from Control.BackgroundProperty and SolidColorBrush.ColorProperty, so the animation reaches Background.Color. An alternative is to register the name, or to target the brush instance itself. Registering the name adds namescope bookkeeping. Targeting the brush is fragile if Background gets reassigned. One edge case: the Background must actually be a SolidColorBrush. It also must not be frozen, although a storyboard clones frozen brushes along the path. It's worth checking where the button's Background is set. A test should confirm that starting either storyboard does not throw, and that the brush color ends at #FFFFFF or at strHeadColor respectively.